The board can only report the bubbles at a single hex position, across all layers. Code that needs every bubble on the board, such as a bubble objective counting target bubbles, has no way to enumerate them without allocating. Add a non-allocating query over the whole board.

Right now GetCellsNonAlloc looks up one VectorHex in m_cells. It walks that position's layer list, skips null entries, and grows the caller's array with Array.Resize whenever it runs out of room, then returns the count. The interface documents only that per-position query. The objective HUD work probably needs to count every target bubble on the board, and calling the per-position query for every position would be clumsy.

I'll pull the inner loop into a private static helper that takes a starting count, so the per-position query and a new GetAllCellsNonAlloc share one fill routine. The new method iterates m_cells.Values and keeps appending across positions. It also turns a null array into an empty one, so the caller always gets a non-null array back even when the board is empty. The interface needs the matching declaration and summary. Tests should check that an empty board returns 0, that null layers are skipped, that multiple layers are all included, that an undersized array is grown, and that the count matches across positions.